The context-menu helper that adds the "Remove" entry for cancelling a resource keeps that menu item in a local named `mnuUnSub`, as though it were an unsubscribe entry. That name misleads anyone reading the code. The variable should be named for what the item actually is, a Remove action.

In AddContextMenuCancelCalledRemove, the item is built with the ResourceContextMenu_Remove header, bound to UiCommands.CancelRequest, and given the resource as its parameter. Yet the local holding it is called mnuUnSub. The name probably comes from a copied neighbouring helper that builds an unsubscribe item. A reader skimming the file could easily think this method adds an unsubscribe entry. The method's name and its doc comment both say it is a cancel that users see as "Remove", so the variable should match that. I'll rename it to mnuRemove.

This is purely local. The variable is used once more, in the call to AddContextMenuItemToContextMenu, and that call changes with it. The header, command, parameter and behaviour all stay the same. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed beyond making sure the code still builds and the menu still shows Remove as before.